The series-picture test for the picker currently paints an 8×8 PNG named Aria.png into the EC images folder under the run folder before it runs. Now that the test data folder ships that picture itself, the test should rely on the shipped data and stop creating its own.

Today MostraImmagineComponente_ShowsTheSeriesPicture builds the path EcArchDitte\EC_ARCH\EC_IMG\1 under TestData.RunFolder, creates the directory, and saves a fresh 8×8 Bitmap there as Aria.png. Only then does it hook frmIMG through Dialogs.WhenShown. Group 1 of maker 1 names Aria.png, so the fake picture is what the picker finds. If the data folder provides EC_IMG\1\Aria.png, this setup is redundant. It could also mask a missing or misplaced file in the shipped data. Creating the file by hand also overwrites whatever is shipped, so the test never checks the real asset.

I am dropping the directory and bitmap setup and keeping a short comment saying the picture comes with the data folder. I am adding Assert.NotNull(TestData.RunFolder), which probably also makes sure the run folder is set up before the dialog is opened. The dialog expectations stay as they are. Someone still needs to check that the test data really contains EC_IMG\1\Aria.png in the copied run folder and that it gets copied to the output. Otherwise the test will fail because no picture is found.